Three room bugs need fixing, and the room tests should cover them.

First, in room 6 on stage 4 the first treasure box never appears, though the player is prompted to use a key on it. It should be visible on that stage.

Second, in room 8 the smoke on stage 6 never plays its melting-snow animation when the lighter has already been used. It should start moving once the room is built.

Third, in room 10, tapping the steam after the cheese fondue is taken gives a second fondue. The player should get only one fondue in total.

In Room6Controller the stage switch turns on only PadlockQuest3 for case 4, so TreasureBox1 stays hidden, yet the room tests tap it on stage 4 and expect the "UseItemKeyBefore" text. The fix is to activate TreasureBox1 in that case as well. The test's list of objects hidden by default, Hidden6, must then include TreasureBox1. On stage 4 the test should assert that the box is visible.

Room8Controller sends smokeAM.SetTrigger("Move") when UseItemLighter is set, but it does this before FirstRoomImage activates Smoke1. An inactive animator drops the trigger, so nothing plays. The simplest fix is to call FirstRoomImage first and send the trigger afterwards. Moving the trigger into FirstRoomImage's stage-6 branch would also work, but it would mix the flag logic into the layout code. The comment should say the trigger must come after the smoke is shown.

In the test, I set UseItemLighter before entering room 8, assert that Smoke1 is on, and check that the Animator holds a "Move" parameter. Our host Animator keeps parameters in a private dictionary, so the test reaches it by reflection. That only works if GameScene.Child gives every child an Animator.

In Room10Controller, GetItemCheeseFondue runs on every tap of Steam and has no guard, so each tap adds another fondue. I'll return early when GetItemCheeseFondue is already set, and do it before the bag-full check, so a player with a full bag isn't warned about an item they already have. The steam stays visible afterwards. The test taps Steam a second time after hiding the popup and asserts that exactly one of the six bag slots holds ITEM_CHEESE_FONDUE.